The listing's input checks have no test. Nothing pins down that F12 on the print-range screen refuses to list when no store is chosen, when no rank is entered, or when nothing matches. Nothing checks that a malformed date only shows an error in the footer. A test is wanted that covers these refusals and their exact message texts, so that a regression in the checks gets noticed.

The new test drives the store picker and the print-range form through several rounds on the same window. First it picks no store and presses F12. Then it picks store 1 and tries a rank of "0". Then it sets rank 5 with a date of 2025/01/10. Last, it types "2026/13/99" into txt年月日From, presses F12, reads CntFP.mcntFPstrMsg and closes with F1. I expect exactly three message boxes in order: 店舗が選択されていません。, 順位が入力されていません。 and 該当するデータがありません。. The footer should read 入力に誤りがあります。. The bad date should probably raise no box at all, and the test pins that down.

The Driver needs fixing first. Its tick hands the next queued step to any top form whose type matches. Several consecutive steps here target the same Frmプリント範囲, and each F12 may open a modal box. So once that box is answered and the range form is back on top, its next step can be dequeued while the current step's action is still running. I keep a list of busy forms. A form is added before BeginInvoke and removed in a Finally, so a throwing step still frees it. A busy form takes no new step. This is simpler than tracking modal depth, and it leaves dialog answering unchanged. I drop the redundant TypeOf top Is Form check. The new settings tests rely on this same queueing.